The regular nail currently goes by two different kinds. Nails the nail gun drives in its normal mode are one kind, and nails the supply hands to the player are another. I want one plain nail kind everywhere, alongside the long nail. That way placed and delivered nails are treated, listed and spawned the same, under one crate.

When the contact nailer fires, it builds a Fastener whose Kind depends on tool.alternate. If alternate is set, the kind is LongNail; otherwise it is ShortNail. The supply code uses a different name for the first slot: it delivers Kind.ConstructionNail there and LongNail for the others. So the same physical short nail has two identities. Anything that keys on Kind has to know both names, or it treats them differently. That includes the host, which registers a placeholder crate per Kind under Catalog.Prefix, and it includes the scene listing. I am settling on a single Kind.Nail and pointing both sites at it. Renaming only one of the sites would keep the mismatch.

The enum has to gain Nail and lose ShortNail and ConstructionNail. Any other switch, catalog entry, save data or barcode that uses the old names still needs a look, since they will stop compiling or stop matching. The LongNail branches stay as they are. A test should check two things: a non-alternate contact nail and a first-slot supply delivery both come out as Kind.Nail, and the alternate mode still yields LongNail.